Brep face drawing relies on an alternate mesh field with an unclear name, `abyp`. I want the draw paths to use a clearly named per-face override mesh that the rest of the face's bookkeeping can set and clear. Today the code that decides which mesh gets drawn is hard to follow.

Both `Draw(DrawParams, float)` and the colored-face draw path call `DrawMesh` with `this.abyp ?? this.Tessellation`. When the alternate mesh is set it is drawn; otherwise the face's own tessellation is drawn. The behaviour is fine, but `abyp` says nothing about its purpose. Meanwhile the face class is gaining a set of internal state fields (Visited, TrimmingModified, parametricDirty, wasModified, and others), and the override mesh belongs with them under a readable name. I'm adding `drawTessellation` as an internal `FastMesh` and pointing both draw paths at it, keeping the same null-coalescing fallback to `Tessellation`.

The fallback order and the texture length argument (the caller's value in one path, 1f in the other) stay as they are. Every other place that assigns or reads `abyp` still needs a look so that none keep writing the old field, which the draw code would then ignore. A test should check that a face with the override set draws that mesh, and that a face without it still draws its tessellation.